The enums in the task chooser area (context filter style, sort source, result area category filter and the abbreviated task states) label their members for display with an attribute named for view filtering. Many other enums in the application do the same. The name says nothing about user-facing text, and it gives no clear way to localize that text. We want each member's display text marked as a localizable description, with the same English strings as today. Screens, dropdowns and sort lists should keep showing exactly what they show now, and later translation work should have a consistent place to start.

Right now every member of TaskChooserContextFilterStyle, TaskChooserSortSource, TaskChooserResultAreaCategoryFilter and AbbreviatedStateEnum carries a ViewFilter attribute holding its display string. Examples are "Exact Match Any", "Task Chooser Priority", "Work" and the short codes such as "IP" and "NS". The same pattern runs through the schedule status and sensitivity enums, the BRANOLIO enums and the Sync enums. So ViewFilter is in practice the project-wide way an enum member gets a human-readable label. The name suggests filtering, though, and nothing about it marks the text as something to translate.

The goal is to make that intent explicit. I'm moving every such member to LocalizedDescription and keeping the string argument exactly as it is today. The strings become the keys or default text for localization, so the displayed English doesn't change. I'm leaving the enum member names, their order and any explicit values alone. For example, SyncItemType keeps None = 0 through Contact = 5, and the BRANOLIO Other = 100 and External = 8 assignments are untouched. Anything persisted or compared by numeric value behaves as before.

I could keep ViewFilter and teach it to look up translations. That would leave a misleading name in dozens of places and split the meaning between "filter" and "label". I could also use the framework's plain DescriptionAttribute, but that carries a fixed string with no localization hook. A dedicated localized-description attribute keeps one attribute per member, avoids a second layer of lookup, and makes the purpose clear at the declaration. I'm doing the rename as a sweep across all the enum files so the two styles don't coexist.

The risk is in the readers, not the declarations. Whatever helper currently reflects over enum fields for ViewFilter probably drives combo boxes, sort pickers and filter menus. That helper, and any direct attribute lookups in forms, need a look and an update to read LocalizedDescription. Otherwise labels silently fall back to raw member names like TCPriority or PersonalResultAreas. I also need to confirm that LocalizedDescription exists with a single string constructor and is valid on fields. I should check whether anything parses display text back into enum values, since that path also has to resolve through the new attribute. The short AbbreviatedStateEnum codes are worth watching, because a translator could lengthen them past what their columns allow.

A test should walk every member of each affected enum, in this file and the others, and assert that the description lookup returns the same string the old attribute held under the default culture. That covers the TaskChooserSortSource entries through "Item Priority" and all nine abbreviated states. It should also assert that no enum member is left without a description. A second check should confirm the fallback when no translation exists: it should return the stored English text, not the member name.